Two tests in SimulationTests, the combat-damage test and the Reanimate test, open with the same multi-line setup. It is a loop in which each player burns its first card, summons the next into lane 0 and hard-ends the turn. Afterwards both tests work out "me" and "foe" the same way. The copies can drift apart, and the real point of each test is buried under setup noise. I want this shared setup written once and reused by both tests, without changing what either test checks or which creature each one puts on the board.

Right now CombatDamageKillsACreatureAndSendsItsCardToTheGraveyard and ReanimateBringsACreatureThatDiedBackIntoItsLane both call setUpGame with seed 3, each with its own card id (1001 and 1091). Then each runs a two-iteration loop. Inside it, the current player is fetched from sgame.CurrentPlayerIdx, acts a BuildBurn on hand.First(), acts a BuildSummon on the new hand.First() into its own team at lane 0, and acts a BuildEndTurn with EndTurnStage.Hard. After the loop, "me" is the current player again and "foe" comes from GetOppositePlayerIndex. The two copies differ only in their comment: one names an Ember Whelp, the other an Ashen Phoenix.

I plan a private static helper in the test class. It takes the SGame and returns me and foe through out parameters, because both callers immediately need both players, and out vars keep the call sites to one line. A tuple return would also work. Out parameters read naturally with "out var me, out var foe" and leave the rest of each test body alone. I do not want to fold the setUpGame call into the helper. The seed and card id are the part that differs per test, and keeping them at the call site makes clear which creature each test summons. The creature description moves into a trailing comment on the call, so the reader still learns what is on the board.

The order of actions has to stay exactly the same. The helper relies on hand.First() being re-read after the burn, so that the summon uses the next card. It also relies on the hard end-turn handing control to the other player on each iteration, so that after two turns the first player is current again. Because the loop body moves into the helper unchanged and still goes through the same act helper, game state and checksums should come out the same. The helper's comment should say this plainly: each player in turn burns its first card and summons the next into lane 0, and then the first player acts again. That way a future caller knows what "me" ends up meaning.

No other code needs to change. The helper can sit next to setUpGame among the other static helpers at the bottom of the class. Other tests in the file might repeat the same pattern; for now only these two obviously share it, and I'd check the rest before widening the refactor.

For verification, the two tests are their own pin. The combat test must still see foe's lane-0 creature die and its card reach the graveyard after me attacks. The Reanimate test must still see the phoenix die to the counterattack and come back into lane 0. If the helper got the order wrong or swapped me and foe, these assertions would fail. Running both tests before and after the change is enough.